The temperature correction factor Fx gives wrong values for some construction elements. A wall to unheated rooms and the wall of a heated basement are looked up in the Fx table under the wrong element type, so they do not get the factors the standard gives them (0.5 and 0.6, the latter for R above 1 m²K/W). The element type held on Fx and the type the 2018 consistency check uses should mean the same thing, so one number can find the right row of the Fx table. Every 2018 check element type, including those with no counterpart elsewhere, should find its own row.

At present `enumBBEnum` takes its values from the ordinals of `Fx.ConstructionElementsType`. That enum has no explicit values, so its members are numbered in declaration order from zero, and that order is alphabetical. `Innenwand` is therefore whatever ordinal `InternalCeiling` happens to get, `Boden` is whatever `ExteriorWall` gets, and so on. The two types the base check does not know, `KellerdeckeGegenErdreich` and `UntererBereichHoeheUnteresEndedesFensters`, are placed at `Wall + 1` and `Wall + 2`. So every value of the 2018 check's enum is a small integer in the same range that `P2Enums.ConstructionElementType` probably uses, with no tie to what those integers mean there.

Fx also carries two properties that should agree: `enumConstructionElementType`, a short, and `enConstructionElementType`, of type `P2Enums.ConstructionElementType`. They are independent auto-properties today, so one can be set while the other keeps its default. When the type is stored as an `enumBBEnum` number and read back as a P2 type, or the reverse, the Fx table row comes from an unrelated element. I think this is why the neighbour wall and the cellar wall get the wrong factor.

I want one numbering. Wherever `P2Enums.ConstructionElementType` already has a type with the same meaning, the 2018 name takes that exact value: `WandzuNebengebaeude` uses the wall against an unheated adjacent building, `AussenwandmitGekapseltemMassiv` and `kellerwandGegenErdreich` keep their own names, and the floor-on-ground, edge-insulated, crawl-space and basement-floor-to-ground types line up too. The names with no P2 counterpart are numbered from 70 upward: `Innenwand` through `Boden` run 70 to 78, then `GegenErdreich` is 79, `InnenwandmitGekapseltemMassiv` 80, `BodenplatteGegenErdreich` 81, `benachbarteZonungBBzu` 82, `ObererBereigHoeheObererBerich` 83, and the last two follow at 84 and 85. Each of these needs its own row in the Fx table. The dependency then runs the other way. `Fx.ConstructionElementsType` becomes a set of aliases defined from `enumBBEnum`, which removes the cycle and the `using` of the general model namespace. `enConstructionElementType` becomes a cast view over the short, so the two can no longer disagree. I prefer this to keeping the ordinal scheme and adding a translation table, because a translation would need to be applied at every lookup and would be easy to forget.

Some edge cases need checking. The P2 values used here must not fall within 70 to 85, or two names would share a row, so I need to look at the range of `P2Enums.ConstructionElementType`. It would also be worth checking that no P2 type added later will land there. Any projects or tables already saved with the old small numbers in `enumConstructionElementType` will have a different meaning after this, so persisted data probably needs a look or a migration. A value that is outside both enums still casts silently through the new property, as it did before.

Other work follows from this. The Fx database table needs rows keyed by the new numbers for 70 to 85, and its existing rows need to match the P2 values. Any code that compares `ConstructionElementsType` ordinals, or relied on the alphabetical order, should be searched for. The code that reads Fx from the database should be checked to see which of the two properties it uses.

The kernel test that already builds a neighbour wall and a cellar wall against the ground is a good place to pin this down. After its existing assertions about adjacency and DIN 13370, it should assert that `ResultsParameter.fFx` is 0.5 for the wall to unheated rooms and 0.6 for the heated basement wall. That shows the database read finds the right row through the shared numbering.